Requests to the insurer Allianz from the IBE V5 code always go to the insurer's test endpoint. That address is written directly into the code and cannot be changed. A production deployment therefore cannot reach the live Allianz service without a code change and rebuild. The endpoint should come from the application's configuration, so each environment can point at the right service. When nothing is configured, it should keep using the current test endpoint, so existing setups behave as before. The webservice log should record whichever address was actually used.

Right now the method builds the SOAP request and then sends it to one literal test URL. It uses `fGlobalFunctions.Send_RequestDatatransTEST` when `bDatatrans` is true and `fGlobalFunctions.Send_Request` otherwise. The same literal appears twice more, with " Request" and " Response" appended, as the label passed to `Write_ProtokollWebservice`. That makes four copies of one hardcoded address. This is why nothing outside the code can redirect the traffic.

I'll read an appSettings entry named "AllianzServiceUrl" through `ConfigurationManager`, which needs the System.Configuration using. The current test URL stays as the default. I'll resolve it once into a local `sUrl` and use that for both send branches and both log labels. That way the log always names the endpoint that was actually called. The fallback applies only when the key is absent, because I check for null. If the key is present but empty, that empty value would be passed through; I could treat blanks as missing too, but I'll keep to the null check. The project probably already references the System.Configuration assembly, but I still need to confirm that, or the build will fail. The Datatrans branch keeps calling its separate TEST send function. It now receives the configured URL as well, which seems fine because that flag is about the access route, not the host. Deployments that want the live service have to add the key to their config files. Nothing else in the code needs to change for that.

A test should check three things. With no key, both send paths and both log entries use the test URL. With the key set, the configured value is used everywhere. The log labels should read the URL followed by " Request" or " Response".